The Surge screens still import JLib, JLib.UI, the HighLevel UI, Model and GameEngine3D namespaces, and sound aliases that this code does not use. They also spell alignment values in the old upper-case style. The game should build against the current 2D helper layer alone, with no dependency on those libraries, and with no change in how anything is displayed.

This screen's using block pulls in Sce.PlayStation.HighLevel.UI, JLib, JLib.UI, HighLevel.Model, four GameEngine3D namespaces, and Music/Sound/SoundPlayer aliases. The constructor sets message_field.align to QuadAlign.CENTER. The enum that FontPlotter and QuadTexture now use names its members Centre, Left and Top. So the upper-case spelling probably no longer compiles once the JLib imports go. The unused imports only add dependencies and risk ambiguous names, so I drop them. I keep Core, Graphics, Input, Imaging and the GameEngine2D namespaces.

I considered a using alias that maps the old names, but renaming to QuadAlign.Centre directly is cleaner and matches the other screens. In this file the only code change is the alignment value, and the centred multiline message should look the same. Sibling files need matching edits: LEFT and TOP become Left and Top, JMath.PI becomes FMath.PI, ButtonState.RELEASED becomes a zero comparison, and the TouchEventType values are updated. Whether those touch values keep tap-on-release behaviour needs a look. A test should check that the project builds without JLib and that the message text renders centred at the same position.